When the player has offline exp waiting to be taken, the HUD's left top gives no sign of it, and it cannot clear the sign once the exp is taken. The server's notice has to reach the left top so the offline tip shows and hides correctly.

InterClientEvent is the static hub between InterClient's network readers and the HUD. Each server notice has an event and a Call_ helper that invokes it when someone subscribes, for example NEWFUNCTION_INFO with Call_NEWFUNCTION_INFO. There is nothing for the offline tip today, so a reader for that message would have nowhere to send it. I am adding an event that carries one bool, true when offline exp waits and false when it has been taken. The reader turns the message's int into that bool, so subscribers never see the raw value. I am following the same event and null-conditional Invoke pattern as the other notices instead of calling the UI directly, which keeps InterMsg independent of Unity.

Other code has to change with it. InterClient needs netOfflineTips, and it probably also has to be registered on the message id, which still needs a look. GameMsgReceive must subscribe and unsubscribe next to NEWFUNCTION_INFO and forward through ToUI with a new StateCode. UIMsgReceive then calls the left top's UpdateOfflineTips. A test should send a payload of 1 and then 0 and check that the left top gets true and then false.